The documentation on AddHiddenTextRegion contradicts what it does. It says regions collapse when fExpanded is false, and that state 0 keeps a region expanded. In fact passing true collapses the region. The comments should describe the real behaviour so that callers and maintainers are not misled into passing the wrong value.

Today the method sets dwState to 0 when fExpanded is true and to 1 otherwise. The summary says the region is collapsed when fExpanded is false, and the inline comment says 0 leaves it expanded and 1 collapses it. In the hidden-region state values, 0 is hrsDefault, which collapses, and 1 is hrsExpanded. So the parameter actually behaves as a "collapsed" flag, and callers probably already pass it that way. The code is right and the prose is wrong, and anyone trusting the prose would invert the argument.

Flipping the ternary or renaming the parameter would match the name to the behaviour. But that changes the meaning for every existing caller, and they would all need to be audited. So I am correcting only the summary and the inline comment, and naming hrsDefault and hrsExpanded so the mapping can be checked against the enum. It is still worth confirming at the call sites that they pass the collapsed flag. A test could pin that true yields a dwState of 0 and false yields 1.